Three composite-effect behaviours are wrong. First, an effect that appends a status-effect inflict to an ability's on-use list never takes those entries back when the effect is cleared, so they stay on the ability forever. Second, "adjust power to self per stack" adds the flat amount, ignoring how many stacks the effect has. Third, "adjust power to target per stack" changes the owner's power, not the target's. Clearing an effect should undo what it added, and both per-stack power effects should scale by stacks and hit the hero the name says, so passives behave as their data describes.

Today ClearEffect walks ModifiedEntities and calls RemoveModifiersWithId(Id) on each one. That undoes stat modifiers but does nothing to the AppliedStatusEffects list. The ApplyToSelfOnSpecificAbilityUse branch creates a new StatusEffectInflict on every trigger and appends it to that list, so after the effect is removed the ability still inflicts the status. The comment there already says repeated triggers add further entries. I want to keep that accumulation but make clearing remove all of them. I'll keep a private list of every inflict instance this effect created. On clear, for each modified entity that is an Ability, I remove from its AppliedStatusEffects any item in that list. Matching by reference, not by status name or chance, means inflicts the ability had from its own data or from other effects stay put, even if they look identical. An entity may appear in ModifiedEntities more than once, but RemoveAll is idempotent, so that is harmless.

The two power effects are simple fixes. AdjustPowerToSelfPerStack should pass effect.IntParameter * Stacks to AdjustPower. AdjustPowerToTargetPerStack currently casts UnitOwner to Hero, and it should cast target. If the target is not a Hero, the cast gives null and the existing null check skips it, so nothing else about that branch changes.

Tests should cover three things. The target-per-stack effect triggered by the knight against the cleric should raise the cleric's power and leave the knight's alone. The self-per-stack effect built from a stacked status should raise the owner's power by the stack count. And after an appending effect triggers, the ability's inflict list should grow by one, then go back to its original size when the effect is removed. That last check proves clearing removes as many entries as it added and leaves the ability with one inflict.